The bonus-game test suite covers the mermaid chest picks, the lucky wheel and the UnderTheSea jackpot game, but several machine features have no tests. These are Monster Picnic's free-game choice, the jackpot counters that scale with the bet and follow the server's poll, Gold Rush handing its jackpot to the additive JP_GoldRush scene, and the matching chest game inside that scene. A regression in any of these would go unnoticed. I want tests for each flow that check the server request, the displayed values and the credited coins. The suite should also sit on the machine-level test base.

The suite currently derives from GameTest. It already has one jackpot test, which builds the "Common/Pop_ResultRenew" prefab inline: the popup's Animator, an Image on textJackPotTag, and arrays of 9, 3 and 3 sprites for text_tag, JackpotTextImage and JackpotPanelImage. The new Gold Rush matching test needs that same result popup. So I will move that setup into a static helper that both tests call, rather than copy it. The new tests rely on helpers such as Enter, EnterMachine, StepUntil and WhenSceneLoads, so the class should derive from MachineTest. I still need to confirm that MachineTest offers everything the existing tests use.

For Monster Picnic, I queue a spin reply whose reward is a freeGame_choice with three options: freeGame_A worth 5, freeGame worth 8 and freeGame_C worth 12. nextGame is freeGame_choice. I give the scene three SpriteRenderers for choiceButtonImage and an Animator on FreeGameChoiceSelectObj. After the spin I wait until the choice panel is active, then press the second button. Comparing against a visible spin count would be fragile. Instead I watch the server user's game.freeLeft until it reaches 7, which means the chosen mode's first free game ran. The test then pins freeGameTotal to 8, and reelType and ruleType both to "freeGame", with no errors logged.

For the jackpot counters, I attach two NumberSynchronizing TextMeshes, grand and major, to the JackpotNumberTexts list. At entry they should read 1000 and 200 times totalBet, comma-formatted through DisplayTextUtil.InsertComma. Those multipliers are my assumption about the pool table and I need to check them. After PlusBet the grand counter must rescale immediately. Then I queue /game/jackpot replies where only grand has accPrize 1500000. I step up to 1500 frames to cover the ten-second poll plus the count-up, and expect "1,500,000". Major should drop to "0" because it is absent from the list. That edge case is worth pinning. I queue three replies so that extra polls do not fall through to a default.

For Gold Rush, a shared helper sets up the persistent JackpotEffect object and enters GoldRushGameScene. It takes the NoWin spin JSON and splices a major jackpot into it: coin 400000, with data major, minor, major, major. The first test waits for JP_GoldRush to load and for jackpotGameOn. It asserts that the scene's single root stays hidden, then that jackpotGameOn clears once the scene ends with no content. After that it checks that credit matches the server coins and that user.jackpots is 1.

The matching test registers JP_GoldRush with MatchingGame. When the scene loads, I build twelve hidden chests, each with a PrizeImage, a ChestButton and an inactive Selected child. I wire chestArray, prizeSprites, WinMovePos and JackpotController, using the game's own object as the root GoldRush hid. Clicking chests 3, 0, 7 and 5 should reveal the server's picks in order. My guess is that the prize sprite index maps major to 2 and minor to 1. Only chest 0, the minor pick and not the winning type, should end up marked Selected. The result popup then appears, the game quits, all chests hide again and credit matches.

The risks are mostly frame budgets and sprite-index assumptions. I keep the step limits generous and always assert on state rather than on intermediate timing.